The resources test checks only strings and objects in the main Properties.Resources class. Column header texts kept in a separate internal resource class, and the icon embedded in the generic data-grid form's own resources, are not checked. If either goes missing or breaks, the test still passes and the fault shows up only at run time. The test should catch both.

The test reads internal resources through reflection. Resource(name) looks up the type "Zenvatec.Properties.Resources" in the assembly that holds Driver and reads a static non-public property from it. Column headers such as SchedulerGroupsGroupViewGroupName live in a sibling internal class, probably Zenvatec.Properties.Columns, which the helper cannot reach. Rather than add a second nearly identical helper, I'm giving Resource an optional class-name parameter that defaults to "Resources". Existing calls keep working, and the same helper reads Columns or any later sibling. The comment on the helper needs updating to say more than one class is read this way.

The test should pin the exact header text "Group Name", so a renamed key or an edited value fails. It should also check that GenericDataGridViewForm's "$this.Icon" loads through ComponentResourceManager as a System.Drawing.Icon. That checks both that the form's .resx is embedded and that the icon deserializes. A missing key would return null, and IsType fails on null too, so one assertion covers both faults.